When a frame section is decomposed, its profile comes out as text, and reading that text back with StructBaseProperties.Parse does not give the same profile. The shape keyword and its dimensions are lost, and so are the section constants, including values a user set by hand such as Asy. An explicit section built from the wired profile therefore gets a different property. The text a profile writes should read back into the same shape with the same constants. A profile that has constants but no shape should round-trip too.

Today Parse accepts a library name, a shape keyword followed by its dimensions (such as "RHS 0.2 0.1 0.005 0.008"), or a bare title that gives constants only. Nothing writes a profile in any of those forms. When a profile's text is read back, it becomes either a bare title with derived or empty constants, or nothing usable. Hand-edited values like Asy are lost in both cases, because even a shape string only recomputes the derived constants.

I want ToString to produce text that Parse already understands, with the constants added after a '|'. The shape keyword and dimensions go first. The base class writes its title, and each shape subclass (RECT, CIRC, CHS, RHS, I) overrides a protected ParseText that writes its keyword and dimensions in the order Parse reads them. I write the numbers with "R" and ggBasic.niDOT so doubles come back exactly, whatever the culture. The eight constants follow the bar: A, Iyy, Izz, It, Asy, Asz, ShearLength_y, ShearLength_z.

Parse splits on the first '|'. Text without a bar behaves as it does today, because the existing body simply moves into a private ParseProfile. With a bar, the left part may fail to parse, for example an empty title with constants only. In that case I fall back to a plain StructBaseProperties so the constants still land somewhere. I overwrite the constants only when exactly eight numbers are present. A malformed number will still throw from double.Parse, which is acceptable for text we wrote ourselves. One question I haven't settled is whether a title that contains '|' could break the split; that probably needs a look.

The tests should pin down two things. An RHS with Asy overridden comes back through the decompose output as a StructRHSProperties with the same depth, A, Iyy, It and Asy. A shapeless profile with only A set keeps that A.